The console host and the test harness each run their own copy of the startup sequence: Intro first, then the requested scene. The copies already differ in how long they let Intro run. Tests should start the game exactly as the console does, so the two cannot drift apart.

Today Program's entry point registers scenes, loads Intro and runs ReactFrames frames. If Intro is still loaded and a different scene was asked for, it loads that scene and runs ReactFrames again. GameRun's constructor repeats this by hand but waits with Wait(1) instead. Its check reads Scene, which is also Application.loadedLevelName. So a test can see Intro react for a different number of frames than the real host does. A test may then miss Intro moving on by itself, or pass where the console fails.

I'll move the sequence into one public static method on Program, taking the scene name, and have both Main and GameRun's constructor call it. I prefer this over copying the frame count into GameRun, because copies would drift again. The method has to keep two cases. A request for "Intro" itself must not load it twice. If Intro has already moved to another scene, the requested scene must not be forced on top. Scenes.Register is still called on every start, as both copies do now. Whether repeating it across runs in one test process is harmless still needs a look. Tests should pin both cases: a plain start lands on the requested scene, and asking for Intro stays on Intro.